The options-screen generator in this class is hard to read and review. Many locals carry meaningless names such as array, array2, list2, num, num2, text2, val and componentsInChildren. Some copies and casts do nothing: an unused enum array, a per-binding counter copy, a switch alias, and float casts before a division by 100f. Anyone changing the resolution, fullscreen, frame-rate, colour or key-binding options has to decode these first. I want the names to say what each value is, and the dead copies gone. Every option must behave exactly as it does today.

The generator builds each settings entry through GenerateOption, passing getter and setter delegates plus value and label arrays. Inside those blocks the locals have names that hide their purpose. In the resolution setter, array is the space-split input and array2 is the "WxH" part split on 'x'. The fullscreen block fills list, list2 and list3, which are really raw enum names, translated labels and localization keys that must line up by index. The frame-rate setter keeps its result in num. The gamma and saturation setters store the curve value in val. None of this is a bug, but every edit to these options starts with working out what the names mean.

My approach is a pure rename with dead-code removal. I am not restructuring it, for example by extracting the resolution parser or the binding loop into helpers, even though the code invites it. A rename keeps every call and every argument order the same, so the review comes down to whether each new name fits and whether each removal is truly inert. The names I pick describe the value's role. The resolution locals become parts, size, width and height. The fullscreen lists become modeNames, modeLabels and modeKeys. The rest become languages, frameRate, fontName, gamma, saturation, allInputs, texts, pivot and holder.

Each removal needs its own check. arrayModes only feeds the cast to FullScreenMode[], so I cast Enum.GetValues directly. The (float) casts on gammaChoice and saturationChoice are redundant, because dividing by the literal 100f already gives a float division. In the SortBy lambda, the local gameInput is just a copy of x, so I switch on x directly. That also stops the lambda's local from sharing a name with the outer loop variable. The _gameInput int becomes bindingIndex, and it must stay a per-iteration local, because the getter and setter closures capture it to index KeyBindings_Controller and KeyBindings_Keyboard.

The subtle case is the num and num2 copies of controllerSeq and keyboardSeq. Dropping them is safe only if the counter is read outside any closure. It is: the pivot index controllerSeq / nItemsPerBindingColumn is part of the argument list, so it is computed when GenerateOption is called, before the counter is incremented. Nothing in the lambdas reads the counters. If I had moved that expression into a delegate instead, every entry would see the final count, so I keep it where it is.

Nothing outside this class should need to change. GenerateOption, ApplyOptions, ReloadOptions, ConfirmOptions and ChangeFont keep their signatures, and only the local variable names change inside them. The explanatory comments already describe behaviour rather than variable names, so they can stay as they are. The verbose keyboard log still prints the integer index, now through bindingIndex.

Tests should pin the behaviour that must not move. The resolution setter should still apply 1920, 1080 and 60 for "1920x1080 60Hz", and default to 60 Hz when there is no space. The fullscreen choices should still leave out MaximizedWindow and keep names, labels and keys aligned. The frame-rate setter should still map "Uncapped" to -1 and any unknown string to 30. A gamma choice of 50 should still give 1.0, and 100 should give 1.2. Controller and keyboard bindings should still land in the same column pivots, and the setters should still write to the right KeyBindings slot.